Assistant plans carry parameters that new actions need to read as trimmed text, as on/off switches with a default, as choices from a fixed set of values, and as complete lists of strings. Today each action has to parse these by hand, and results differ between actions.

Today AssistantPlan offers Words, which takes string entries from an array parameter but keeps only the first 10. That cap suits search terms, but it cuts short lists such as ids, so I want a separate uncapped string-array read that still skips non-string entries. The class already has Get for a raw string and Flag for a nullable bool. I can build on those: a text read that trims and returns null for blank input, so callers don't treat whitespace as a value, and a bool read that uses the given fallback when the flag is missing.

The enum read is the delicate part. Enum.TryParse accepts numeric strings and gives back undefined values. So I check Enum.IsDefined and also reject anything int.TryParse accepts, which stops "0" from quietly picking the first member. I strip underscores and ignore case so that a value like "sent_items" matches SentItems. "any", unknown names and missing keys all give null. Tests should cover case, underscores, numeric input, unknown names, blank text and the bool fallback.